When a list has both granted and not-granted subscriptions, the generated HTML is malformed: the first not-granted entry sits loose after a closed list item instead of in its own styled item. Every entry should render as a separate list item, with not-granted ones styled as such.

The needs HTML starts as an open ul with class 'abo' and an opening li. If abosYes has items, they are joined with li separators and the string ends with a closing li. Then, if abosNo has items, they are joined with strAdd plus a closing li and an opening li class='abo', and a final strAdd and closing li follow. The abosNo join puts no opening tag before its first element. When both lists are non-empty, the first not-granted entry therefore follows a closed li with no li of its own. When only abosNo has items, the initial li already opens it.

The smallest fix is at the point where abosYes is closed. If abosNo also has items, I end with a closing li and an opening li class='abo'. Otherwise I keep the plain closing li. This leaves the abosYes-only and abosNo-only output as it is today. Rewriting the whole block as one join over tagged items would be cleaner, but it risks changing markup that other code may depend on. While I'm here, I'm also dropping the unused peek alias from the usings. A test should check that with both lists non-empty, every entry sits in its own li, the not-granted ones carry class 'abo', and the open and close tags balance.